When device discovery finishes, the request builds its result from the discovered-device collection. A discovery callback that is still running can be adding to that collection at the same moment. The result snapshot should never overlap with a late callback, so callers get a consistent device list and no concurrent-modification failures.

At the end of ProcessRequest the code unsubscribes OnDeviceDiscovered from Core.BluetoothManager.BluetoothDeviceFound and nulls DiscoveredObject. It then calls discoveredObjects.ToArray() directly. The existing comment already admits the gap. Unsubscribing stops new callbacks, but a handler already past discoveredDeviceSemaphoreSlim may still finish. That handler can mutate discoveredObjects while ToArray is enumerating it, which risks an exception or a torn copy.

The handler already guards its writes with discoveredDeviceSemaphoreSlim, so I'll take the same semaphore around the copy. I'll use WaitAsync because the method is async, and release it in a finally. Swapping to a concurrent collection would be a wider change. Unsubscribing alone can't wait out an in-flight handler. A handler that finishes before the copy is included, and one that hasn't yet entered the semaphore probably adds after the copy and is simply lost, which is acceptable. I'll update the comment to say the copy waits for the semaphore. A test should fire a callback that holds the semaphore while discovery ends, and check that the result is built only after it releases, without throwing.